After a firmware update finishes or fails in the updater window, the file selection button stays disabled and device detection stays suspended. When a chosen file is missing or invalid, the window's ready state is never refreshed. Users should be able to pick another file and carry on without restarting the app.

The update routine's finally block currently only disables progressGroupBox and releases the semaphore. fileSelectButton and the disableDeviceDetection flag are probably switched off when the update starts, and nothing turns them back on. So after an update, successful or not, the user cannot choose a new file and the device is no longer tracked. I'll restore both in the same finally block. That way every exit path, including exceptions, resets them, rather than patching each return or catch separately.

In the file-validation path, the "File not found." and "Invalid file." branches show a message box and return early. They skip whatever normally re-evaluates the controls. Calling CheckReady() before each return brings the start button and related state back in line with the actual device and file situation. Other early returns still need a look. A test should cover two things. After an update throws, the file button must be enabled and detection resumed. After a bad file is picked, the readiness state must reflect that no valid file is loaded.